In the synchronisation routine, one local variable named `hier` ("here") holds the local listing first and is then reassigned to the remote listing. The name implies the local side, so readers mistake the remote listing for a local one. It should have a neutral name that fits both uses. Behaviour must stay exactly as it is.

At present I fill `hier` from `lokal.ListeAsync` for `lokalerOrdner` and build `links` from it. I then reassign the same variable from `entfernt.ListeAsync` for `entfernterOrdner` and build `rechts` from it. Both dictionaries use `DistinctBy` and `ToDictionary` with `vergleich`, which is case-insensitive when `lokal.OhneGrossKlein` is set. When the variable feeds `rechts` it holds the remote listing, yet its name says "here". That misleads anyone reading the comparison.

I could use two separate variables, one per side. Reusing one variable and renaming it to `liste` is the smallest change, though. It keeps the single reused variable of type `IReadOnlyList<Dateieintrag>` and leaves the order of awaits and the deduplication untouched. Nothing outside this block should refer to `hier`, but I should still confirm that, including the later counting check that the comment below describes. Since behaviour does not change, no new test is needed. The existing sync tests, especially those with names that differ only in case, should still pass.